The Ixdara payment device module checks native return codes against the success member of the wrapper's SWimApiError enum. The wrapper is changing, probably so its enum names match the native SWimApi headers. Once the success code is no longer called SWIMAPI_SUCCESS, the module stops compiling. We want the module updated so it builds against the updated wrapper and behaves exactly as before. That means initialisation still treats success and ERROR_ALREADY as success, and the send-and-wait exchange keeps its current return codes of 0, -1 and -2.

Today the module compares native results with IxdaraNativeWrapper.SWimApiError.SWIMAPI_SUCCESS in several places. Initialize() accepts it, along with SWIMAPI_ERROR_ALREADY, so an already open native client is reused. The send routine requires it from SWimApiSendMessage before entering the polling loop. Inside the loop it is checked after each 200 ms SWimApiWaitSynchro call and again after SWimApiGetMessage. After the loop, any code other than it turns the result into -2, and this overrides the -1 timeout. The wrapper is getting the success value under the name SWIMAPI_OK, so every one of these references has to follow the new name.

I am only renaming the identifier. I am not adding an alias in the wrapper or comparing against a raw integer. A second name for the same value would leave two spellings of success in use. A numeric literal would hide what the checks mean. The enum value itself should stay the same, so the control flow is untouched. ERROR_ALREADY handling, the 200 ms poll, the rule that only the first message on the requested service ends the wait, and the -2-over--1 precedence all keep their current behaviour. I am deliberately not reworking the quirk where a final NO_MESS poll reports -2, because that is out of scope for a rename.

Other files probably still use SWIMAPI_SUCCESS, since the wrapper and any other callers change alongside this one. I need to search the whole project for leftovers so the build is clean. I also need to confirm in the wrapper that SWIMAPI_OK keeps the value the native library returns for success. A test should cover three things. Initialize() still succeeds on both OK and ERROR_ALREADY. A matching answer still yields 0. A timeout or native failure still maps to -1 or -2 as it does now.